The camera form's code-behind is hard to read because of naming noise. In several places a property such as IsLEDSupported, InvokeRequired or IsArmed, or a type test against TLCamera1, is first copied into a one-use local bool named after itself and then tested. Nested exception handlers also use numbered names like ex2 and ex3. None of this changes behavior, but it hides intent and makes later edits error-prone. I want these spots cleaned up so conditions read directly and exception variables use the ordinary name, with behavior left exactly as it is.

Today the form reads a value into a throwaway local and then branches on it. One example is `bool isLEDSupported = this.TLCamera.IsLEDSupported; if (isLEDSupported)`. The same pattern shows up for `InvokeRequired` in two methods, `IsArmed` before `Disarm()` and `ApplyROI()`, and `this.TLCamera is TLCamera1` in the gain-control setup. Each local is read exactly once, right after it is assigned, so folding the expression into the `if` is a pure readability change. Evaluation order and how many times each property is read stay the same: one read per branch, as before. That matters most for `InvokeRequired` and `IsArmed`, which reflect state. A single inline read gives the same single snapshot the local did.

The exception naming is the other irritant. In the color-balance handler an inner `catch (Exception ex2)` sits inside an outer `try` whose handler is `catch (Exception ex3)`. The two catches are not lexically nested in each other's scopes. The inner one lives inside the outer try block, and the outer one is a sibling handler. So both can be named `ex` without shadowing or a compiler conflict. I need to rename each variable everywhere it is used in its own body: the `.Message` and `.ToString()` arguments passed to `MessageReporter.ReportMessage`. The `isIgnoreForAutoWhiteBalance = false` reset in the inner handler must stay where it is.

I considered a wider refactor, such as pulling out a helper for the repeated `InvokeRequired`/`BeginInvoke` marshalling. I'm not doing it, because that would change structure rather than just names, and the goal here is a no-behavior-change cleanup. This follows the same direction as the related renames elsewhere in the form. There, `s` becomes a descriptive tooltip-text name, a misnamed `requestedExposureMilliseconds` that actually holds microseconds gets a `_us` name, and `senders` becomes `sender`. It is worth a quick look for other self-named locals or numbered exception variables in this file, but I'll keep the edit limited to clear one-use cases.

Testing is mostly about confirming nothing changed. The build should succeed with no new warnings about shadowed or unused variables. A manual pass should check that the LED checkbox still appears only on LED-capable cameras. Toggling acquisition from a background thread should still marshal through `BeginInvoke`. Changing binning on an armed camera should still disarm it and reapply the ROI. A forced failure in custom color balance should still report through the debug message path and clear the auto-white-balance ignore flag.